In the stage tutorial, completion is only recorded after the player presses the final guided button, which appears after the stage is cleared. A player who clears the stage and then leaves sees the tutorial again. Clearing should count as finishing, while still guiding the player to that last button.

Right now each step destroys `_Target`, increments `_Index`, and shows the next target while `_Index < _Commands.Count`. Only after the last command does it set `IsTutorial = false`, destroy `_Navi`, and write the per-stage flag on `SaveManager.Config`, for example `IsTutorial1` when `StageNo == 1`. The last command is the button pressed after clearing, so the save waits on it. That is the whole cause.

I'll split the end of the sequence into two moments. Reaching the final command (`_Index == _Commands.Count - 1`) means the stage is cleared, so I show that last target and write the save flag right there. Only after that final button (`_Index == _Commands.Count`) do I clear `IsTutorial`, destroy the navi and return. Moving the save earlier would not be enough on its own, because the navi would then vanish before the last prompt. I still need to check that the rest of the save branch, which probably handles other stages too, still fits being reached one step earlier. A test should clear the stage without pressing the last button and check that the flag is saved while `IsTutorial` stays true. Pressing the button should then end the tutorial.